The headless run's final summary line reports island, quests, money, food, workers and whether a save was written. It does not say whether the session continued an existing save or started a new game. That makes the rest of the figures hard to interpret. The line should state which case happened.

Main builds the scene from the data directory, calls scene.control.PlayGame, runs the host for 5, quits, and then prints one line. That line covers the current island, running quests, money, food, worker count and whether a save key and PlayerPrefs.txt exist. Nothing in it tells me whether the player started from saved data. Without that, a money or quest count can't be judged. The "save written" flag only describes the end state, not the starting one.

Player.LoadSavedData looks like it says whether saved data is being loaded. Its value probably changes once PlayGame and the host loop run, so I read it into a local right after Scene.Build, before play starts. Reading it at print time could give the wrong answer. I put the prefix "saved game continued" or "new game" in front of the existing summary and leave the rest of the line alone.

A test should run once with no save present and expect "new game". It should then run again with a save present and expect "saved game continued".